The generator needs to decide, per class, whether the concurrent-dispose guard proxy is written. For that, the guard interceptor has to answer whether it intercepts a given class symbol, the same way every other interceptor does. Eligible classes are those named with the "Concurrent" prefix that carry one of the logging attributes and derive from one of the trigger types. The disposable base types themselves are excluded. Without that answer, the guard proxy is written for the wrong classes or for none.

The generator now asks each predefined interceptor whether it intercepts a class symbol, using `CanIntercept` on the interceptor interface. It asks this both when picking candidate classes and when writing each proxy. `GuardFromConcurrentDisposeInterceptor` already holds what describes its targets: `AcceptableNamePrefix`, `_prohibitedTypeNames` and `_triggerTypeNames`. It only has to combine them into that check.

A class qualifies only if all of these hold. Its name starts with the prefix, compared ordinally. It is not one of the prohibited names, which are the disposable bases themselves. It carries an attribute whose class name is in `GeneratorProperties.LoggingAttributes`, so registration works the same way as for the call logger. After those cheap checks fail fast, I walk the whole `BaseType` chain and accept the class as soon as any ancestor's name is a trigger type. Checking only the direct base would miss indirect derivation.

Matching by simple name rather than by full symbol follows how the existing sets are stored. Abstract and static classes, and repeated partial declarations, are already filtered out by the caller.

Tests should pin down these cases:
- A correctly named, attributed derived class is intercepted.
- A class that derives only indirectly still qualifies.
- A class missing the attribute or the prefix is rejected.
- A class deriving from no trigger type is rejected.
- The prohibited base types themselves are rejected.